The options screen code in MenuGame carries comments that describe the wrong settings. Rows 0 and 1 are called resolution rows, and rows 6 and 7 are called detail and view distance. In fact the code cycles voice language, text language, text size and interface size. Anyone reading or changing the options menu is misled about what each row does. The comments should name the settings these rows really control. Small readability clutter, such as a one-use temporary in the credits scroll update, should also go. Gameplay, the menu and saved options must behave exactly as before.

In the ID_OPTIONS branches of MenuGame, the labels do not match the statements under them. Row 0's case increments G.gameReference.voiceLanguage, wraps it, lets textLanguage follow when isSingleLanguage is set, and reopens the screen with force. Yet it is labelled "resolution", and its comment calls textLanguage a "windowed index". Row 1 cycles textLanguage but is labelled "resolution for windowed mode". Case 6 increments textSize and is called "detail". Case 7 increments interfaceSize, starts the m_inventoryButtonFade indicator, and is called "view distance". The build-up code has the same problem: it calls rows 0 and 1 resolution rows. It also says "detail and view distance" are stored from 0 and shown from 1, next to a line that adds textSize + 1. The labels probably date from an earlier menu layout, and the code has moved on without them.

I want to fix only the wording. The surrounding explanations are already accurate and worth keeping: the wrap-around, the forced rebuild because an unforced Open on the open screen returns at once, textSize stepping 0 to 9 and shown as 1 to 10, and interfaceSize stepping 0 to 5 and shown as 1 to 6. So I replace only the setting names. I leave the logic untouched. Renaming or restructuring the cases would widen the change for no gain.

In the credits update, the local rate is used once. I fold screenArea.height / 20f straight into the m_creditsScroll increment. Because the divisor is the float literal 20f, the division stays floating point, so the result is the same. The existing comment still holds: a 600-pixel screen grows the scroll by 30 times deltaTime. The same tidy-up goes on in other files: redundant casts are dropped, one-use locals are inlined, and MenuDialog's literal 20 offsets become named constants. For each dropped cast I still need to confirm the operand types keep the arithmetic in float. That matters most where an int is divided by a screen dimension.

A test should pin down that nothing observable changes. Cycling each options row should keep the same ranges and wrap points, and the shown values should stay offset by one. In single-language mode, textLanguage should still track voiceLanguage. Options should still be written after each change. The credits scroll rate should still come to height / 20 per second.